The control factory returns an empty RichTextBox subclass named RichTextBox43. It adds no behaviour. The odd name puts an unclear wrapper type into every dialog and form that shows text. Callers should get a plain RichTextBox from the factory, and every text box should behave exactly as it does now.

ControlFactory has a CreateRichTextBox43 method that builds a RichTextBox43 and adds it to the parent panel. RichTextBox43 is an internal class that derives from RichTextBox and has an empty body. It contributes nothing except a type name, and that name spreads into every declaration. This file uses it in three places: the two "Scrap Value:" dialogs and the "Old Value:" dialog. CrashDetailsForm, the RegExHelper MainForm fields and the help form also use it. I'm deleting the subclass and renaming the factory method to CreateRichTextBox so that it returns the framework type. Keeping the class as an alias would leave the confusion in place, so I'm not doing that.

Every caller only sets ordinary RichTextBox properties such as Text, ReadOnly, TabStop, Font, colours and HideSelection, so the change in declared type is harmless. I still need to search for any remaining reference to RichTextBox43 or CreateRichTextBox43 in other files, including reflection or type checks by name. A build plus a quick open of each dialog should confirm that the text, read-only state and tab order are unchanged.